The code carries explicit casts that do nothing, such as integer counts cast to float before they go to a slider, and similar casts elsewhere. They clutter the code and suggest conversions that do not need to happen. The code should read cleanly, with the same behaviour, and without these redundant casts.

In this file, two places set up the army-move slider. One uses the branch count q and the other uses GOR.iCityArmysNum. Both cast the integer to float before assigning it to slider_cityArmyMoveChoiceNumber.maxValue and value. Those properties are probably float-typed, like Unity's Slider. If so, the int converts implicitly without loss for any realistic army count, so the cast adds nothing. I drop it and leave iSelectArmyNum and the label text as they are. The same cleanup fits the other spots. There is a string cast on a ToString() result in the army selection code, a double cast where an int multiplied by 0.01 is already promoted, and the SqliteConnection casts on db when building commands. That last one only compiles without the cast if db is declared as SqliteConnection, which I should confirm.

I am not changing any values, so a test only needs to pin down unchanged behaviour. The slider's max and starting value should still equal the army count, and the tax and income text should still come out the same.